The parts verification screen on the PDA has three problems. When "hide finished scan quantity" is on, it hides every row that has any quantity, not just the rows that are fully scanned, so unfinished parts disappear from the list. Barcodes from a previous bill stay in the cached bill data when a new bill is loaded. Submitting with no product barcode, or with a barcode that does not exist, crashes instead of proceeding normally. Each of these should behave sensibly so operators can complete verification reliably.

The hide filter in the detail listing removes every row where ScanQty > 0 or Qty > 0. Its own comment says only rows where both are zero remain, which is the opposite of "hide finished". What the operator wants is to drop rows whose scanning is done, meaning ScanQty >= Qty, so only rows still needing scans stay visible. I'm using >= rather than == so that over-scanned rows also count as finished. One side effect is that a row with Qty of zero and ScanQty of zero counts as finished and is hidden. That seems acceptable, and I'll rewrite the comment to match the new filter.

On load, the method that reads a bill by key already clears SourceHeads, ScanDetails and SourceDetails, but it leaves BarcodeList alone. Barcodes scanned against the previous bill therefore carry over into the new one, so I'll clear that list together with the others.

In submit, reading ExtendArgs["productBarcode"] throws if the key is missing, so I'll switch to GetValueOrDefault. The "barcode already verified" check then reads oneAsync2.Id even when GetFirst returned nothing. I'll guard it so a missing barcode record just means "not already verified". Whether the later submit logic copes with an empty or unknown barcode still needs a look.

Tests should cover four things: the hide filter keeps rows with ScanQty < Qty and drops rows at or above Qty; reloading a bill leaves BarcodeList empty; submit without productBarcode does not throw KeyNotFound; and an unknown barcode does not hit a null reference.